Starting a Reorient drag on a minion can crash the client when some eligible minion points off the board, because its pointed-at space is null. Dragging a minion should find the right acting candidate without throwing, whatever other candidates point at.

In ReorientActivationHandler, when the dragged minion is not itself an eligible candidate, I look up the candidate whose BoardSpacePointedAt holds the dragged minion. The lambda passed to First calls BoardSpacePointedAt.Minions on every candidate it tests. A candidate pointing off the board has a null BoardSpacePointedAt, so the lookup throws a null reference before it reaches the right candidate. The CandidateMinion doc comment should say plainly that the property is null off-board and that callers must check, because its current wording is vague.

The fix is a null guard inside the predicate. I keep First instead of switching to FirstOrDefault, because a dragged minion with no matching candidate should still be a hard failure. The same unguarded access exists in TeleportActivationHandler, in MoveActivationHandler's space filter, and in the shrink handler's discard lookup, so they need the same guard. A test should drag a minion when an earlier candidate points off board and check that the later matching candidate is picked.